The login code and several other forms declare and assign local variables and fields that are never read. Examples are an `alltables` collection and an `r1` row. The admin credential check also calls `.ToString()` on values that are already strings. This dead code clutters the data-access paths and causes compiler warnings. The wanted outcome is the same behaviour with only the variables that are actually used.

In the admin login handler, the code fills `ds` from LoginInfo and assigns `alltables = ds.Tables` and `r1 = allrows[0]`. Neither value is used after that. The credentials are read directly through `allrows[0][0]` and `allrows[0][1]`. The comparison then calls `.ToString()` on `adminUsername` and `adminPassword`, which are already strings, so the extra calls do nothing. The student login handler has the same unused `alltables`. I am deleting the dead declarations and assignments and dropping the redundant conversions. I am not restructuring the handlers. The comparison still uses ordinal `==` on the same values, so login results stay the same. One edge case is an empty LoginInfo table. `allrows[0][0]` already fails on that today. Removing `r1` does not change this, because `r1` indexed the same row.

The same pattern appears in other forms: `alltables` fields and locals, `row1`, and `TableRowToDelete`. I am cleaning those up together. In the schedule form I also drop the `(object)` cast before `Sid ?? string.Empty`. That expression is still passed to `AddWithValue`, which takes an object, so it binds the same way. A test should check that admin login still succeeds with the stored credentials and fails on a mismatch, and that student login behaves as it does now.